In this activity, every fallback that returns the user to the login screen stores its Intent in a local variable called `menu`. That name suggests navigation to a menu screen, which is not what happens. These paths run when data cannot be loaded, credentials are invalid, or loading fails because of the connection. Anyone reading them can misjudge where the user ends up. The variables should be named after the login destination so the intent is obvious at a glance. Behaviour must stay exactly the same.

The same pattern appears in four places: inside the thread started in the data-loading path, in the matching non-threaded branch, in the branch reached when the status indicates invalid credentials, and in the internet-failure handler after the toast. Each one builds `new Intent(this, typeof(LoginActivity))` into a local named `menu` and passes it to `StartActivity`. The code is correct. The only problem is that `menu` reads like the destination of a successful load, which makes the error paths look as if they go to the main screen. I'm renaming each local to `loginIntent`.

I'll rename rather than inline the constructor into `StartActivity`. Keeping a named local matches the surrounding style and leaves room to add flags or extras later. Each variable is scoped to its own block, so the shared name can't collide, and nothing else in the method refers to it. There's nothing meaningful to test here. Existing tests, if any cover the failure paths, should still show `LoginActivity` being started and the toast messages unchanged. This file is the only one getting this treatment, and the success paths should get a quick check that they still reference their own intents correctly.